The TestTrack SOAP client proxy code does not hang together. The async completion callbacks raise handlers under short, unclear names such as `bg`, `bh` and `bi`. These do not match the `...Completed` events that callers subscribe to, like `editUserCompleted`, `saveCustomerCompleted` and `getCustomerByRecordIDCompleted`. The proxy pieces are also split across different namespaces, so the parts of `ttsoapcgi` do not combine into one client. I want one consistent proxy where every asynchronous user and customer operation raises its properly named completion event. That way code using the async API builds and gets its results back.

Each asynchronous operation in this proxy has a private `On...OperationCompleted` callback. Today these callbacks check a short member like `this.bg` or `this.bt` for null, cast the argument to `InvokeCompletedEventArgs`, and invoke that member with the matching `...CompletedEventArgs`. The pattern is the same across the user operations (edit, edit by record ID, save, delete, delete by record ID, cancel save, promote, add global) and the customer operations (get, get by record ID, add, edit, edit by record ID, save). Only the member name and the args type change from one to the next.

The problem is the member names. The events a caller subscribes to are, by convention and by the args type names, `editUserCompleted`, `saveUserCompleted` and so on. The two-letter names are unclear and tie to nothing a consumer can see. They probably don't resolve to the declared events at all, which would break the build. If they do resolve to something, a subscriber to `editUserCompleted` would never be called. Either way the async API is broken.

The direct fix is to have each callback check and invoke the event whose name matches its operation. `OneditUserOperationCompleted` uses `editUserCompleted`, `OnsaveCustomerOperationCompleted` uses `saveCustomerCompleted`, and the rest follow the same pairing. I could instead add private fields named `bg` and so on and forward them, but that keeps meaningless names and a second layer of indirection. Naming the event directly matches the shape of every other generated SOAP proxy. The null check and the invocation must name the same event, or a handler could be skipped or a null invoked. I'll check each pair together. The event-args classes and the way results, error, cancellation and user state pass through stay exactly as they are.

The second part is the `namespace TTLicenseMonitor.TestTrackSOAP` wrapper. The other proxy files drop their wrappers too, and a new file declares `public partial class ttsoapcgi` at the top level. This file's `ttsoapcgi` is probably a partial of the same class. As long as it sits inside its own namespace, it is a separate type and can't merge with the other parts. Removing the wrapper and its closing brace puts everything in one global `ttsoapcgi`. I'll leave the inner indentation alone, since it only affects formatting. The `#pragma warning disable 1591` and the matching restore stay where they are.

This has knock-on effects. Any code that imports or qualifies `TTLicenseMonitor.TestTrackSOAP` needs a look, because those references will no longer resolve. With several parts now merged into one class, duplicate members are possible. The same event, callback field or method might be declared in more than one part, and I need to check for that across the files. The related proxy files get the same event renames (`getDefectCompleted`, `getFilterListCompleted` and others), so the whole client follows one convention.

For testing, the main thing to pin down is that the project compiles with a single merged `ttsoapcgi`. After that, a test should subscribe a handler to one of these events, for example `editUserCompleted` or `saveCustomerCompleted`, and drive the matching completion callback. It should check that the handler runs once with the right args type and with results, error, cancelled flag and user state passed through unchanged. A second case should run the callback with no subscriber and confirm nothing throws.